The nested capture scope helpers currently reach the bootstrap through an unclear outer field (lmw) instead of a clear reference to the capture that owns them. Framing calls should use a plainly named, explicit link to the owning PlayerCapture, so the code is readable and the link is set deliberately.

Right now the nested class acp (the capture camera helper) reads lmw.bootstrap.GroundY when Frame and the stand-and-face framing compute the ground height for the camera target. lmw is an unclear name, and it hides which PlayerCapture instance these helpers belong to. The same pattern shows up in the sibling helpers xu and ado, which use kvm and lrb. The self-test helpers axf and HexScope use xbh and abfi in the same way. I want each helper to hold its owner explicitly. So I'm giving acp a public PlayerCapture owner field and routing both GroundY calls through owner.bootstrap. The framing math itself stays as it is: look plus lift, stand at ground height, distance 3f, facing from Atan2.

Doing it as a plain field, not a constructor parameter, matches the other public fields like camera and controller. Whoever builds an acp now has to set owner. I still need to check every creation site, because a missing assignment only shows up at runtime as a null reference. A capture run that actually frames a shot should confirm the camera lands at the same ground-relative height as before.